The delete dialog's view model carries stale using directives. At least one of them probably pulls in a second type named FolderModel, so the name is ambiguous and the file fails or risks failing to compile. It should build cleanly and unambiguously use the folder-list model.

The Delete view model imports GalmeRen.UserControls.FolderList.Models alongside CommonDialogContents.ViewModels, ObjectList.ViewModels, UserControlDialog.Events and ObjectMove.Models. Nothing in this class seems to need those four namespaces. ObjectMove.Models probably also defines a FolderModel, and that would make every unqualified FolderModel reference ambiguous (CS0104). I will drop the four unused imports and add a using alias that binds FolderModel to GalmeRen.UserControls.FolderList.Models.FolderModel. The same alias is going into the ChangeName view model and the main window view model, so the folder-list model wins consistently across the project.

I could fully qualify each FolderModel reference instead, but that clutters the code. Removing only the ObjectMove import would still leave the file open to a clash if another namespace comes back later. The alias pins the intent in one line. I still need to check that none of the removed namespaces provides an extension method or type this class uses. The real test is that the solution compiles without ambiguity errors and the delete dialog behaves as before.